Every modal dialog this control opens is left undisposed after it closes. That covers the progress windows for configuration, restore, reset fault and architecture configuration, and also the power architecture settings dialog. Each of them holds window handles and other unmanaged resources until the finalizer runs, and in a long monitoring session that opens these dialogs over and over, the resources pile up. Each dialog should release its resources once the user closes it. What the user sees, and what gets returned, must stay the same.

Right now each of the operations for settings, restore, reset fault and architecture configuration builds a progress form through CreateProgressForm. It starts the asynchronous operation with the form's callback, calls ShowDialog, and then just returns. AcquirePowerArchitectureConfiguration creates a FormPowerArchitectureSettings, shows it, and returns its ArchitectureConfig when the result is OK. None of these forms is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector finalizes them.

The settings dialog is a single local object, so I wrap it in a using block and keep the OK check and the return inside it. Reading ArchitectureConfig before disposal is fine, and the None return after the block stays unchanged. The progress forms come back as Item1 of a tuple that also carries the callback, so I call Dispose on Item1 right after ShowDialog returns. That is the simplest change that keeps the tuple shape. A using block would also work, and it would not need the tuple taken apart first.

One edge case needs care. The callback in Item2 can still run after ShowDialog returns. If it touches a disposed form, it could throw, so I should check whether the callback guards against that. A plain Dispose call also gets skipped if ShowDialog throws, which a using block would cover, but I accept that here. Sibling code in other dialogs, such as the export file dialog, the error export settings and the converter scan form, gets the same cleanup. A test could confirm that the settings dialog still returns Some on OK and None otherwise.